The generated interop wrappers for the UI components (RingLayout, RotateDragger, ChapterTransUI, QuestBlessInfo and others) no longer line up with the Il2CppInterop runtime they build against. Every call to il2cpp_runtime_invoke passes its exception slot with `ref`, but the runtime signature takes that argument as an `out` parameter. Each file also imports the Il2CppInterop.Runtime.Attributes namespace. These wrappers should compile cleanly against the current runtime. Native exceptions should still come back through that slot and be rethrown as managed exceptions, and virtual dispatch for OnInit and similar calls should keep working exactly as it does now.

In RingLayout today, OnInit goes through il2cpp_object_get_virtual_method so a native subclass override wins. RebuildLayout and the constructor invoke their fixed method pointers directly. All three pass `ref exc` and then call Il2CppException.RaiseExceptionIfNecessary(exc). The runtime's il2cpp_runtime_invoke takes the exception pointer as `out`, so `ref` at the call site does not match. The Il2CppInterop.Runtime.Attributes using also needs to go, probably because nothing in these files refers to that namespace any more, or because it no longer resolves.

The fix is mechanical. At every call site I change `ref` to `out` and leave the target method pointer, the this-pointer and the argument array alone, including the stackalloc'd single-element arrays in RotateDragger. The same edit goes into the other generated wrappers: RotateDragger, ChapterTransUI and QuestBlessInfo, plus whatever further files share the pattern. I could instead have added a shim overload that takes `ref` and forwards to the `out` version. That would leave the wrappers out of step with the real signature and hide the mismatch, so editing the call sites is better. The existing `default(IntPtr)` or `IntPtr.Zero` initializers can stay. They are harmless with `out`, and keeping them means less churn.

Ordering matters in the getters in ChapterTransUI. RaiseExceptionIfNecessary still has to run before the result is unboxed, and that order does not change. I should search the whole project for any remaining `ref` uses of il2cpp_runtime_invoke and for other references to the Attributes namespace before dropping the import everywhere. A test should pin down three things. The project builds. A native exception thrown from OnInit or RebuildLayout still surfaces as a managed exception. OnInit on a subclassed native object still runs the override.